The result type we use for the vale-pedágio integration function in the IntegracaoValePedagio namespace no longer covers everything the function returns. The function now also sends back origin and destination city and state, a route description, axle counts for the vehicle and up to three trailers, the driver's company name, the PEF administrator, a print-location id, a travel document number and a message. Because the type has nowhere to put these columns, callers cannot read them. The type should expose every returned column, with correct nullability, so that the integration can use the full result.

This class is a result type that maps columns by name. Each property carries an AtributoCampo attribute giving the column name, the SQL type, whether the value is required, and the DbType. The setters call OnPropertyChanging and OnPropertyChanged. Today the last mapped field is VeiculoCategoria. The function behind this type returns more columns than that, so the extra data has no property to land on. I expect those columns are ignored or fail to map, but I still need to check how the base mapper handles columns it does not recognise.

I want the type to match what the function returns. That means adding fourteen properties written in the same style as the existing ones, so the mapper treats them the same way. The other option is to read the extra values by hand from a raw row or a dictionary. That would break the pattern every other type in this family follows, and it would skip the change notifications. The sibling types being updated alongside this one, including the vehicle type and two other result types that gain Mensagem, take the same approach, so I stay consistent with them.

The type choices matter more than the naming. The string columns (CidadeOrigem, CidadeDestino, UfOrigem, UfDestino, TrajetoDescricao, RazaoSocialMotorista, Mensagem) map as varchar, are not required, and use DbType.String. The four axle counts, QtdTotalEixosVeiculo and QtdTotalEixosCarreta1 through 3, are int? on int4. A vehicle may have fewer than three trailers, so an empty trailer slot has to stay null instead of becoming zero. AdministradoraPef is also int? on int4. IdLocalImpressao is long? on int8, because a print location may be absent and its id type is wider.

NumeroDocumentoViagem is the exception. It maps as a non-nullable int with Obrigatorio = true, which treats the travel document number as always present. If the function can return null for it, mapping into a plain int would fail or silently become zero. I need to confirm the column's nullability in the function definition before settling on that.

Column names use the lowercase form the rest of the class uses, such as "qtdtotaleixoscarreta1" and "razaosocialmotorista". A single typo there would leave the property unpopulated without any error, so these names need careful checking against the function's output. The backing fields go after _VeiculoCategoria, and the properties go after the VeiculoCategoria property. This is only an addition, so existing properties and callers keep working.

A test should call the function, or a fixture with the same columns, and check that each new property is filled. It should include a row where the trailer axle counts, AdministradoraPef and IdLocalImpressao are null and check that they come back as null. It should also cover the lengths of the UF and city strings. NumeroDocumentoViagem deserves its own assertion that it maps to a non-zero value when the function supplies one. Finally, the code that consumes this result should be reviewed to decide whether it now ought to use Mensagem when reporting errors.